When a page has more than one ActionLayout, each with its own column count, button width or row gap, they all end up with whichever grid settings were rendered last. Each layout needs to keep its own grid so side-by-side action panels display correctly.

Right now BuildRenderTree outputs a div with class "ActionModule {Class}" and then a style element whose rule selects on .ActionModule. Every instance writes a rule against that same shared selector. The rules have equal specificity, so the later one wins for all of them, and every ActionLayout on the page gets the last instance's GridColumns and GridRowGap. The existing comment already admits this.

I'll give each component a per-instance class built from a GUID, stored in a readonly field so it stays the same across re-renders. The div gets it alongside ActionModule, and the style rule selects on it instead. I keep ActionModule on the div because outside CSS probably relies on it, and the user's Class still comes last. Using Class itself as the selector won't work, since it can be empty or shared between instances. The N format gives a hex string with no hyphens, so it is a valid class token. A test should render two instances with different column counts and check that each style block targets only its own div's class.